When an update operation is processed, pairs that lack either a former or a stored value are dropped from the document list, but every repository result is still forwarded. The reported repository results then no longer line up with the models that are added. Only the results belonging to the kept pairs should be forwarded, so that consumers can trust the two lists to correspond.

Right now `docOpeDocsDocResDocsZip` is built by SafeZip from `docOpe.docs` and `docRes.docs`. In the update branch it is narrowed to pairs where both `t1` and `t2` are non-null. Later, when the zip is non-empty, the code adds all of `docRes.repoResults` to `repoResults` but only the surviving `t2` values to `models`. The filter therefore causes the mismatch. I assume `repoResults` is positional with `docRes.docs`, so index i in one matches zip index i. That probably holds, but it still needs a check where `docRes` is produced.

I'll keep a local `docResRepoResults`, set to `docRes.repoResults` by default so the other operations behave as before. In the update branch I'll filter it by index using the same null test, and I'll do that before the zip itself is reassigned, because the test must read the unfiltered zip. The index guard `i < docOpeDocsDocResDocsZip.Count` drops any extra results past the zip length. Filtering both lists in one pass would be tidier, but it would mean reshaping the tuple type. A test should run an update where one pair has a null side and check that `repoResults` and `models` have the same length and the results line up with the models.